The watermark text box leaks GDI resources. Every paint and every text change hands the edit control a fresh native font that is never released. Measuring for word wrap or required height leaves a bitmap and a graphics object behind, and painting creates brushes that are never disposed. In a long session, GDI handle counts keep climbing until drawing fails. The box should reuse and release its resources so handle counts stay flat however often it repaints or is resized. Separately, the non-watermark text is drawn offset by the control's position in its parent and should start at its own top-left corner.

Today the paint handler and the text-change path both call SendMessage with WM_SETFONT and pass this.Font.ToHfont() straight in. ToHfont makes a new native font handle on every call and nothing ever deletes it. The edit control does not take ownership of a font it is given, so each repaint or text change strands one GDI font. DoWordWrap and GetRequiredHeight each build a throwaway one-pixel Bitmap and a Graphics from it just to call MeasureString, and neither is disposed. The paint handler also allocates a SolidBrush for the watermark or the normal text on every paint and drops it. On top of that, the plain-text branch builds its layout rectangle from this.Location. Location is the position within the parent, but the Graphics in the paint args is in client coordinates, so the text lands shifted by however far the box sits from the parent's origin.

For the font, I want one owner. I'll keep the last handle in a field and route both call sites through a small helper. The helper creates the new handle, sends it, and only then deletes the previous one, so the control never holds a deleted font even briefly. It skips the delete when the old and new handles happen to be equal. Caching a single handle and only regenerating it when Font changes would be tighter, but it adds invalidation logic around font changes. Replacing on each send keeps behaviour identical and still bounds the count at one. The helper needs DeleteObject from gdi32.

The last handle has to go when the control goes away. I'll override Dispose(bool), let the base tear down the window first so the edit control no longer references the font, then delete it and clear the field. A repeated Dispose then does nothing. The text-change path already wraps its font send in try/catch, which the helper call keeps. In the paint path it stays unguarded as before.

The measurement helpers just get using declarations for the bitmap and the graphics. The watermark brush is per-colour, so it goes in a using block. The text colour is the fixed SystemColors.ControlText, so SystemBrushes.ControlText serves without any allocation. The rectangle switches to Point.Empty with the control's Size, with the existing width reduction by PaddingRight unchanged. The same sweep probably belongs across the other forms, where owner-drawn list items allocate brushes and string formats per draw and dialogs, processes and web clients are created without being disposed. Those get the same treatment, along with freeing the known-folder path buffer and deleting the temporary spreadsheet copy after export.

A test should repeatedly set Text and force repaints on a hosted box, and check that the process GDI object count stays flat rather than growing with the iteration count. It should dispose the box and confirm the count drops back. A rendering check with the box placed away from the parent origin should show the text starting at the box's own top-left corner. Word wrap and GetRequiredHeight results must match what they returned before, since only disposal changes there.